The intro tutorial logic in the TutorialManager update is hard to read and maintain. The stage switch sits inside a pointless outer `switch (0)` with one case. An `ActivePlane` local is computed and never used. Every hide call is wrapped in an empty `if (HideMessage(n)) { }`. On top of that, a `ShowMessage` parameter is named `Types` even though it holds a single tutorial type. Please clean this up so the stage flow reads plainly and later edits to the tutorial stages are less error-prone. The behaviour players see must stay exactly as it is.

The update method walks the intro tutorial through stages 0 to 8, keyed on `TutorialStage`. That switch is nested inside `switch (0) { case 0: ... break; }`. The outer switch always takes its only branch, so it adds nothing except two extra levels of indentation. Just above it, `int ActivePlane = PlaneManager.Instance.CurrentPlane;` is assigned and never read. Stage 2 already reads `PlaneManager.Instance.CurrentPlane` directly when it indexes `FlightHandlerList`.

Several stages hide their message with `if (HideMessage(n)) { }`. The empty body means the returned bool is thrown away either way. A bare call `HideMessage(n);` does the same work without suggesting there was meant to be a follow-up. The call itself and its argument stay as they are: 0 for the intro stage, 1 for the others.

I'll flatten the structure by removing the outer switch and keeping the inner `switch (TutorialStage)` as the top level. I'll also drop the unused local and replace the empty-bodied ifs with plain calls. I considered folding the repeated `HasSeenIntroTutorial` check into one guard before the switch. I'm not doing that, because each case does `TutorialStage++; return;`, which advances one stage per frame, and a single guard would change that timing. This task is a readability cleanup, not a redesign, so every case body keeps its conditions, thresholds, message text and analytics flags exactly as they are. That includes `AnalyticsSpecialCameraRecord`, `AnalyticsSpecialTimeProgressionRecord`, and setting `HasSeenIntroTutorial = true` in stage 8.

The control-flow edge cases matter here. In the original, a `break` inside an inner case leaves only the inner switch, and then the outer case's own `break` runs, after which the method ends. Once flattened, a `break` leaves the single switch and the method ends at the same point. The `return` statements behave as before. The nested `switch (GameManager.Instance.ActiveControlMode)` in stage 3 keeps its own breaks plus the trailing `break` for the stage case. I need to carry that across exactly so C# fall-through rules still hold. `ResetActiveIfControlsChanged = true` also stays ahead of that inner switch.

Separately, `ShowMessage` takes a parameter named `Types` of type `TutorialTypes`, right next to `TypeTo`. Renaming it to `Type` matches its single-value meaning and pairs naturally with `TypeTo`. Inside `ShowMessage` the only use is the forwarding call to `RunShowMessage`, so that argument changes along with the parameter. Renaming a parameter can break callers that pass it by name, such as `Types: ...`. All the calls in this method are positional, but the rest of the project still needs a search for named uses before I can be sure. No other files are expected to change.

Since no behaviour changes, a test should pin down the stage progression rather than anything new. With `HasSeenIntroTutorial` set, each update should advance `TutorialStage` by one without showing a message. With it unset, each stage should show its message and only hide it once its trigger condition holds: the skip tap, engine start, throttle target at or above 0.8, leaving the ground, or altitude at or above 200. Stage 3 should pick the joystick or tilt message according to the active control mode. Stage 8 should set `HasSeenIntroTutorial`. A check that `ShowMessage` still passes its tutorial type through to `RunShowMessage` unchanged would cover the rename.